The filtered-noise sound routine uses a state-variable filter whose variables are named backwards: the one called low-pass holds the band-pass state and the other way round. Readers trying to tune the sweep are misled. The names should match their roles, and the sound must stay exactly the same.

The loop is a Chamberlin state-variable filter. Today `bp` integrates `f * lp`, the intermediate `n2` is `n - bp - .6 * lp`, and `lp` integrates `f * n2`. Traced through, `bp` is really the low-pass state, `n2` is the high-pass, and `lp` is the band-pass. So the sample written out, `lp * env`, is already the band-pass the comment promises. The maths is right. Only the labels are wrong, and that makes it easy to "fix" the wrong thing, for example by switching the output to `bp`, which would actually give low-pass.

I am swapping the names rather than touching the arithmetic. `lp` now accumulates `f * bp`. The high-pass term becomes `hp = n - lp - .6 * bp`. `bp` accumulates `f * hp`, and `bp` is what gets multiplied by the envelope. The update order, the damping of .6, the coefficient `f` and the seeded `Random(3)` stay as they are, so the output should be bit-for-bit identical. A test should generate the buffer before and after and assert every sample is equal.